The order editor control is built entirely in code, and its layout is broken. Almost everything in each grid lands in the top-left cell. The header expander, header tab, body, footer, footer tab and report bar all overlap. The header summary's status pill, dates and entity line pile onto the title. Totals labels and amounts, the tax code link, the notes edit button and the "Entity" column header sit on their labels. The editor should show the intended arrangement: sections stacked in separate rows, and labels and values side by side in their proper rows and columns.

Each grid in this control is built with object initializers and Children collections. Most children carry no Grid.Row or Grid.Column values, so each of those falls back to row 0, column 0. A few children are already placed, such as the nested totals grids wrapped in InColumn with columns 1, 2 and 3. Most are not. The main content grid holds the info bar, header expander, header tab, body, footer, footer tab and report bar, and all of them share one cell. The same happens at smaller scale in the header summary, the party list heading, the notes header, the compact footer line, the three totals grids and the label/value helper near the end of the file.

I'll fix this at the point of construction by wrapping each child in the existing InColumn helper and its row counterpart, InRow. I'll confirm InRow has the same shape as InColumn: it should take an element and an index, set the attached property and return the element. If both return the element, they nest, so InRow(InColumn(x, 1), 2) places a value in row 2, column 1. Those nested calls also keep the field assignments inside the expression, so TaxRateText, PaidText and the rest still get assigned as they do now. The other option is to call Grid.SetRow and Grid.SetColumn on the fields after construction. That doesn't work for the many anonymous label TextBlocks, which have no field to reach them by. Inline wrapping handles both kinds of child the same way, and it keeps the position next to the element it belongs to.

In the main grid, the header expander goes in row 1, the body in 2, the footer in 3 and the report bar in 4. The header tab deliberately shares row 1 with the expander, and the footer tab shares row 3 with the footer. Both tabs are right-aligned buttons meant to sit over their section's edge, not in a row of their own. In the header summary, the pill goes to column 1 and the dates panel to column 2. The entities line moves to row 1 and needs to span all three columns so it can trim across the full width. I'll set that span with Grid.SetColumnSpan after the constructor has built the tree, because HeaderEntitiesText is only assigned while CreateHeaderSummary runs.

The label/value helper takes its value as something that isn't statically a FrameworkElement, so I need a cast before InColumn will accept it. I'll check that every caller passes a FrameworkElement, or the cast will throw at runtime.

Placement only works if the grids define enough rows and columns. I need to check each grid's RowDefinitions and ColumnDefinitions: five rows in the main grid, two rows and three columns in the header summary, three rows and two columns in each totals grid, and two columns in the notes header, compact footer line and party heading. An index past the defined count gets clamped into the last row or column, which would quietly bring overlaps back. The first child in each grid stays unwrapped, because row 0, column 0 is already correct.

A test should build the control and read the attached values on the named elements. It should confirm HeaderExpander and HeaderTab are in row 1, FooterTab and the footer in row 3, and ReportBar in row 4. It should also check HeaderStatusPill in column 1, HeaderDatesPanel in column 2, and HeaderEntitiesText in row 1 with a column span of 3. For the totals grids, it should check TaxRateText at row 1, column 1 and BalanceText at row 2, column 1, and that NotesEditButton, TaxCodeLink and FooterCompactTotalsText each sit in column 1.